The developer console code has gathered some clutter that makes it harder to read than it needs to be. The rule for choosing which component a command acts on is spread over three branches that search the candidates by name twice. The one-decimal number formatting is written out in full in several places. A using directive is no longer needed. The change must not alter behaviour: commands should pick their target, report unknown names and print status lines exactly as they do today. The goal is code that is shorter and easier to follow.

Right now the command dispatcher calls FindActive(type) and then goes through three branches. If the first argument equals a candidate's gameObject name and some method takes one argument fewer, it looks up that candidate a second time with First, makes it the target, and drops the name from args. If no name matches but there is more than one candidate and the arity still fits, it prints "no <type> named <arg>; one of: …" and returns. In every other case it takes the first candidate. The arity test appears twice, and the name search runs once inside Any and once more inside First.

I want to test the arity condition once, look up the named candidate once, and branch on that result. I start target at candidates.FirstOrDefault(). Only when args is non-empty and some method takes args.Length - 1 arguments do I check for a named match: a match becomes the target and the name is stripped from args, and if there is no match and Count > 1 the same message is printed before returning. I walked through the cases and the result matches the old code. With no arguments, or with no method of the reduced arity, the first candidate is used and args stay as they are. With a single unnamed candidate, that one is still used and the first argument is kept as a real argument. With no candidates at all, target is null, the same as before. I keep the message text and the Count > 1 bound unchanged.

For the status dump, the chunk extents and Point both repeat ToString("0.0", CultureInfo.InvariantCulture). I am moving that into one small private helper so the format and culture live in one spot. The output text stays the same. The Skins using appears to be unused, so I am dropping it. In the scene builder, FindInScene has a single remaining caller that looks for SquareAd, so I will replace that call with a direct GetComponentInChildren<SquareAd>(true) on Managers and delete the helper. That only works if SquareAd really sits under Managers, which I still need to confirm. A DevTools using elsewhere can also be removed.

Tests should cover how targets are chosen: a named target with the name stripped, an unknown name among several candidates giving the listing message, an unknown name with one candidate falling back to it with args kept, no arguments, and the case with no candidates. A snapshot of the status output should confirm the numbers still print with one decimal in the invariant culture.